The end-to-end tests cover route search and the map, but three everyday flows have no coverage. The first is the "around me" list of nearby stops and its type filter. The second is what happens when a journey is requested with no destination, or with a destination equal to the start. The third is whether a calculated journey appears in recents and can be run again from there. These screens are easy to break without anyone noticing. The suite should drive each flow through the app shell in English and check what the user sees, plus the stored recent journey.

The existing tests drive the app through a text shell: they tap views by id, type into fields, pick list items and assert on the rendered screen text. The last existing test does this for the route list and its map. Nothing yet exercises the nearby-stops screen, the missing-destination prompt on the journey form, or the recent-journeys list. I am adding tests for those and nothing else. Supporting pieces, such as a way to place the device and stop data near Stazione Nord, probably have to exist or change elsewhere.

For "around me" I put the device about 40 m from the Stazione Nord M2 stop and 80 m from its tram 9 stop, open the screen and expand the slide. Then I assert the order: the metro stop, its "M2 to Navigli Sud" line, then the tram stop. I also check that the far-off Piazza Centrale is absent. Next I open the type chooser behind imageButton6, confirm "Bus" starts checked and untick it. The test expects "Tram 9" to disappear after going back. This is an odd pairing, so I need to look at how the chooser maps to stop types before trusting that assertion. After toggling the slide again, the M2 line must still be listed and "9 to Porta Sud" must not.

For the journey form I add a small Pick helper. It taps a field, types the stop into action_search and picks the first command. Choosing only a start and pressing show_path_text must show LocalizedString.SelezionaA. I assert against that constant, not a literal string, so that a wording change does not break the test. Setting the destination to the same stop is an edge case. The code has no check of its own for it: results open with a zero-minute, zero-metre walk. I assert that outcome exactly and note it in a comment. This records current behaviour, so any later change to it is visible, rather than blessing it.

For recents, I calculate Porta Sud to Via Roma and confirm ShowResultPathActivity opens. Going back must show entry [1] with "From", "To" and the two full stop descriptions. Picking that entry must refill tv_start_descr and tv_end_descr. Checking only the screen could miss a duplicate save or a failed save. So I also assert that DataRecentiPercorsoController.GetRecentiPercorsos() holds exactly one entry. This needs usings for the data controller namespace and for LORRADEX.CoreShared.

All three tests run with language "en" like the others, so the expected strings are English. Index [1] in the favourites list assumes something fixed occupies [0], probably a header row. That is worth confirming against how the list is built.